Using a heart in LifeController does not take one heart off what the player has. It sets the count to the assistant's cap minus one, so a player with 2 hearts and a cap above 3 ends up with more. Using a heart below full should take exactly one heart and leave the running refill deadline unchanged.

Right now UseLife reads the assistant's life cap into assistatLife and stores assistatLife - 1 under "life", whatever the stored count is. At full hearts this happens to work, which is probably why it slipped through. Below full it is wrong: it can refill hearts, and the count no longer matches the refill timer that is running. The fix is to read the current "life" and subtract one. I fall back to the cap when the key is missing, so a fresh install still behaves as before. I leave "timeLife" alone here, because the deadline belongs to the timer logic.

The test pins this down. It sets life to 2 and timeLife to ten minutes from now, opens the map and calls UseLife. It then asserts that life is 1, that timeLife is still the same stamp, and that Host.errors is empty.